The client example today does nothing useful without flags. It only opens the ping or encryption dialogs, and when run bare it prints a usage line and exits with code 1. I want a plain run to act like a real client. It should set itself up from its App.config (remoting channel, remote delivery, seat, authentication proxy), log in as the configured user and ping the server, so the example shows the whole login round trip end to end. The two dialog flags should keep working, and unknown arguments should still print usage.

Right now Main handles --ping-dialog and --encryption-dialog and treats everything else, including no arguments at all, as a usage error that returns 1. I'm narrowing that fallback so usage is printed only when there are arguments, and the usage text marks the flags as optional. With no arguments, the program takes a new default path. It sets SecureAssemblyLoadingUtility.SecureAssemblyLoadingStrategy to a DummyAssemblyLoadingStrategy, then calls SetUpEnvironmentUtility.SetUp so the environment is built from App.config. I keep the configuration out of code on purpose: the point of the example is that channel, delivery, seat and proxy come from the config file, so the code stays short.

The login itself isn't a separate call. The first message through the authentication proxy logs the seat in, so I send a PingRequestResponse synchronously through GlobalMessageDeliveryStrategyContainer.MessageProcessor.ProcessSync. Then I read the NetworkAccessToken off the reply, cast it to NetworkAccessToken, and print the seat's login and whether ServerSideSign is set. That gives a visible check that the server signed the token. I'm not catching failures from SetUp or the ping here, so a misconfigured App.config or an unreachable server will surface as an exception; I should confirm that's acceptable for an example. Off Windows the logon path checks passwords against the domain's LDAP server, so running this on Linux needs an LDAPServers entry for the domain. The App.config needs the matching sections, and that still needs a look. A test should pin down that the bare run exits 0 with a signed token, and that a stray argument still gives usage and exit code 1.